In the report criteria dialog, a criterion added after deleting another can get a number that an existing criterion already has. For example, with criteria numbered 1 and 2, deleting the first and adding a new one gives it 2 again. Saved criteria then collide or come back in the wrong order. New criteria should always be numbered after the highest existing one. The report tests should cover delete-then-add. They should also stop breaking in a cascade when an earlier failed test leaves report screens open.

In Fr_Kriter, B_Ekle numbers a new row as DGV1.Rows.Count + 1. That works only while the numbers are dense from 1. Once B_Sil removes a row from the middle or the start, the count falls below the highest a_sira. In the existing scenario, "Tarih" is 1 and "Ürün" is 2. Deleting the first leaves one row, so the next add would get 2 and clash with "Ürün". I'll take the next number from the table's highest a_sira instead, via T.Compute("MAX(a_sira)", "") plus one. An empty table makes Compute return DBNull; its ToString is empty and Val gives 0, so the first criterion still gets 1. I'm also focusing the grid after moving CurrentCell, probably so the new row's a_adi cell is ready to edit straight away.

The test's existing delete step stays as it is. Inside the same dialog it then clicks B_Ekle, writes "Tutar" into a_adi on the current row, saves and exits. The assertion reads TBL_FR_RAPKR ordered by a_sira. It should pin exactly two rows, "2 Ürün" and "3 Tutar". The 3 is the point: it fails under the old count-based numbering and proves the number comes after the last one, not after the row count. The dialog listing 2 before the delete still holds.

The Raporlar helper needs attention too. It opens ANA and clicks A03, then relies on Acik(Of Fr_Rapor) to find the report screen. A test that fails midway never reaches its Dispose, so an old Fr_Rapor, Fr_tur, Fr_Tur2 or FR_Goster can stay among the MDI children. The next test could then pick up or collide with that stale screen. Before clicking, I'll dispose MDI children of exactly those report types, rather than every child, so each test starts clean without touching anything else ANA has open.